The store menu built by the scene builder shows empty price and coin-reward labels on the paid items, and the rear camera control on the HUD has no text at all. The store should display the designed prices and the default reward amounts, and the rear camera toggle should carry a readable label, so the generated scenes look right before any remote or store data arrives.

Right now BuildStore loops over five InAppItem entries and calls Txt for each FreeText, plus a CoinValueText for the first four, but without any string. The labels are probably created blank. So until something else fills them, a player sees empty price tags and empty coin amounts. On the HUD side, RearCamera is made with Go, a bare object, and switched off with Off. That means it has no text component at all, while its neighbour AutoBreak is already built with Txt and a caption ("Auto brake"). I'll give the store labels their designed defaults: prices "$0.99", "$1.99", "$3.99", "$7.99", "$2.99", and rewards "100,000", "250,000", "500,000", "1,000,000". I'll keep them in two local arrays indexed by the loop counter rather than repeating the path strings five times. The fifth price belongs to the remove-ads item, which has no coin reward. That is why the rewards array has only four entries, and the i < 4 guard keeps the index inside its bounds.

For RearCamera I'll build it with Txt and the caption "Rear view", following the AutoBreak pattern, and still wrap it in Off so its starting state stays off. Whether StoreMenu or the remote settings later overwrite these texts needs a look. The reward strings are meant to mirror the remote defaults, so any change there should be kept in sync. A test should check that each InAppItem's FreeText and CoinValueText hold the expected strings, that item 4 has no coin text, and that RearCamera has a text reading "Rear view" and starts inactive.